Several screens' layout code uses local names that say nothing about what they hold. In this profile screen, the menu bar height is called `iExtra`, and the frame that clips the user's photo into a circle is called `t`. These opaque names make the layout arithmetic hard to follow and easy to break. They should be renamed to say what they represent, with no change to behaviour or appearance.

In `InitializeComponents`, an integer of 23 sets the height of `MenuBar`, `LBTop` and `LBCancel`, each at that value plus 20. Its name, `iExtra`, hides that it is the menu bar's base height. Further down, a `Frame` with `CornerRadius` 60 wraps the picture and is added to `Container` at (20, 20). It is called `t`, which hides that it is the round frame for the user picture. I am renaming these to `MenuHeight` and `FUserPicture`. The `F` prefix matches the frame naming used on the other screens being cleaned up, such as `FArabic` and `FForgetPassword`, and the profile image is already `ImgUserPicture`.

This is purely a rename of locals. The values, the +20 offsets and the (20, 20) position all stay as they are, so every use inside the method has to change together or the code will not compile. Both names are locals in this method, so nothing outside it should refer to them, though I will search the file to be sure. No behaviour changes, so no new test is needed beyond checking that it builds and that the screen renders with the same menu height and circular picture.